The recharge reward test sometimes checks the gift recharge info before this test's data has arrived. The manager survives between games, so it can still hold the previous game's info. The test should wait for this player's own info, so results are not flaky.

Right now the test waits only until GameCenter.rechargeRewardMng is non-null and its CurGiftRechargeInfo is non-null. The manager is kept across games, so both conditions can already be true when the test starts, holding leftover info from an earlier run. The test can then move on and assert on DayRechargeList before the new payload is applied. The assertion that the star numbers equal 100 and 500 may then check stale data.

I'll tighten the wait so it also requires CurGiftRechargeInfo.DayRecharge to equal 300, which is probably the day-recharge value this test's payload sends. That value marks the info as belonging to this player. I need to check that 300 really is in the payload and that the previous game's state would not also carry 300, or the wait gains nothing. I prefer this to resetting the manager between tests, because the kept manager is probably intended, and a short comment explains why the extra condition exists. The assertions themselves stay the same.